The connectivity tests only cover sources configured with an explicit user and password. Nothing checks that a source with no user connects with integrated security over a local socket and reports it. That path should be covered so regressions in it are caught.

Right now WorkFolder always writes the source element with name "localhost" and a user and password. The password falls back to the login name when no password is given. So every TestConnectivityNeedsBothLoginsToBeSysadmin case logs in with a password. The integrated-security path, where the source has no user, is never exercised. I want a null sourceLogin to mean "write a source with only a name". That name is a socket folder path, so the connection goes over the Unix socket with integrated security. I'll put the folder path in a public constant on WorkFolder. Then the test's expected message can be built from it and won't drift if the path changes.

The target element keeps its user and password, so only the source side changes. The new InlineData passes null for both login and password and expects success. It also expects the message "Connecting to server [<socket folder>] using integrated security". That pins down two things: the source name is shown in brackets, and the integrated-security branch is taken. It probably depends on the test machine having a peer-auth socket at that path with a sysadmin OS user. I need to check that the CI environment provides this.